The check that decides whether a record may still be edited crashes with a NullReferenceException when the status combo box (cboStatus) has nothing selected. Every status comparison in it calls ToString() on the selected value directly. This can happen on a new or incompletely loaded record. Instead, an empty status selection should be treated as "not this status" in each comparison, and the check should return its normal answer without throwing. Behaviour for records with a selected status must stay exactly as it is today for every cost unit and VP ID combination.

Today the method walks a chain of branches keyed on GlobalStore.GetKostentraeger() and, inside some of them, on GlobalStore.GetVPID() compared against several fields whose names are unclear (H8LbTuGECL, ElibcESDm9, rTvbU9taZs, frqb5s0N5w and others). Nearly every branch reaches a comparison of cboStatus.SelectedValue.ToString() against a string from ziNg21spAXLsTT641ibh for a given status number, and returns true depending on the result. The existing comment on the first of these already says it outright: SelectedValue is dereferenced without a null check, so the whole check throws when no status is selected.

The cause is simple. SelectedValue on a combo box is null when nothing is selected. That probably happens on a fresh record, or while the form is still loading before the status list is bound. Calling ToString() on it fails before any comparison runs. Because the same pattern appears in every branch, the crash can come from whichever branch the current cost unit selects.

I want to change every one of these dereferences to the null-conditional form, SelectedValue?.ToString(), and leave the rest of each expression alone. A null string then compares unequal to each status string. Equality checks become false and inequality checks become true, which is what "no status is not status X" means. I considered an early guard at the top of the method that returns a fixed answer when SelectedValue is null. But that would pick one answer for every cost unit and VP ID at once and skip the per-branch logic, including the VPID-only conditions that come before the status comparisons in some branches. Checking SelectedIndex instead would also work. But it still needs a separate decision per branch and touches more logic than needed. The null-conditional keeps each condition's structure identical and only defines what a missing value compares as. I also update the comment on the first check so it states the new behaviour instead of the crash.

I have to be clear about what follows from this. With no selection, the "== X ... == false" and "== X != true" checks all take their return-true path once their VPID part holds. The "!= X" checks for status 6 return true outright. The frqb5s0N5w check that requires status 17 does not fire. That is the plain consequence of treating null as "some other status", and it is worth stating in review so nobody is surprised. One edge needs a look: if ziNg21spAXLsTT641ibh could ever return null, null would compare equal to null and flip these results. I expect it always yields a string, but I will confirm. The operator precedence in forms like a == b != true is unchanged, since I only touch the left operand.

Other code that reads cboStatus.SelectedValue.ToString() elsewhere in the form probably has the same problem and should be checked. It is outside this method, though, and I won't fold it in blindly.

A test should set cboStatus to have no selection and call the check for each cost unit value the branches cover (including 8, 12, 16, 18, 19, 21 and 23), with VP IDs matching the relevant fields. It should assert that nothing throws and that the return value matches the "unequal to every status" reading. Alongside that, tests with each status actually selected should pin down that results are unchanged from today, so the fix can't quietly alter the normal path.